The test host delivers clicks and drags to any object it finds, including ones the player cannot reach: inactive objects, objects whose Image is hidden, and buttons that are not interactable. Because of this, tests pass on interactions that are impossible in the game. Each refused press or drag should be logged, and the treatment test should walk the real round flow instead of clicking a Next button the player cannot see.

The treatment test currently builds a Play at gameplay and clicks NextButton three times, checking HeartBeatCheck, InnerDiseaseCheck and the button positions after each click. That only worked because the host's Press dispatched the handler whenever Find returned an object. Once the host refuses a hidden target and logs "NextButton is hidden", the first click does nothing. So the test should first assert that refusal and that HeartBeatCheck is still 0. Then, in each iteration, it should play Play.FirstRound before clicking Next, which makes the button visible legitimately. After that it returns home and reopens Level1 so the next round starts fresh.

Going back to the menu each time changes what the BpButton check means. It should no longer test i == 0. It should say that BpButton sits at -500 only when it is this round's pair button, and at -700 otherwise. The rotation arrays stay as they are: heart 1,0,1 and inner 1,2,0. The test pins down two things: the logged refusal, and that the alternation survives a trip home between rounds. Whether the PlayerPrefs rotation really persists across HomeButton and Level1 still needs a look in the game code.